When an effect object is asked to play again while an earlier effect is still alive, the old instance is orphaned rather than returned to the pool. The earlier timeout can also stop the newer effect early. Replaying should cleanly replace the previous effect, and only its own timer should end it.

Right now the play path in EffectObject instantiates the asset into `go`, parents it to the transform and, when a tick is given, schedules `FPSDisplay.SetTimeout` to call `Stop()`. If play runs again before that timer fires, `go` is overwritten, so the earlier instance is never passed to `AssetPool.Instance.DestroyObjectAsset`. The old callback still fires and stops whatever `go` holds then, which is the new effect. Also, `Stop()` destroys `go` but leaves the field pointing at the destroyed object.

I plan to release any existing `go` before instantiating. I capture the new instance in a local so the timeout closure can check `go == instance` before stopping. In `Stop()` I set `go` to null so later checks and repeated stops behave. I prefer this to cancelling the timer, since I'm not sure `SetTimeout` returns a handle I can cancel. A test should replay within the tick and confirm that the first instance is pooled and the second survives the first timeout.